The test harness for the container server can only start it with a fixed set of plug-ins (TestRows, TestLive, and OldRows declaring API version 9.0). Some tests need the server to load a different real plug-in as well, for example one from another project's build output. Tests should be able to ask for extra plug-ins, each placed in its own folder under Connectors, alongside the default ones.

Today the ServerProcess constructor copies the server's build output into its own root. It installs three fixed plug-ins through Install: TestRows, OldRows with an ApiVersion.txt of "9.0", and TestLive. After that it sets up TLS when the transport is "Tls". There is no way for a derived test fixture to add anything else. Extending Install would not fit well, because it is tied to the built-in test connectors. What I need is "copy this folder's files into Connectors/<name>". The existing Copy helper probably does exactly that, so I'll reuse it.

I'll add a params array of (folder, from) tuples to the protected constructor, so existing subclasses compile unchanged and pass nothing. Each entry is copied after the defaults and before certificate creation, so the server sees every plug-in when it starts. A plug-in reusing a default folder name would be copied over that one. I'll leave that alone. The class summary needs updating to mention extra plug-ins. A test should start the server with one extra plug-in folder and confirm that plug-in is listed or loadable next to the defaults.